The data-access library's RdbmsType now spells its SQL Server member as SqlServer, but the business-layer API classes still ask for RdbmsType.SQLServer. One route-assignment class asks for RdbmsType.SQL instead. So the business layer no longer matches the library, and the spelling differs from class to class. Every place that builds stored-procedure parameters should use the single current member name. The solution should then build again, and every procedure call should go on targeting SQL Server exactly as it does now. No parameter lists or actions should change.

Every API method in this staff class builds its stored-procedure arguments the same way. It creates an SpParameters for the SQL Server dialect, adds the @Action, @BranchId and @StaffId values, and, where needed, structured tables through AddSQL with SqlDbType.Structured. It then hands them to CommandExecutor. Today those constructors pass RdbmsType.SQLServer. The enum member they need is probably now SqlServer, so these call sites stop compiling. The same constructor pattern repeats across the SuperAdmin, GALMEVIO and VALRIVEX API classes.

I could add a SQLServer alias back onto the enum, perhaps marked obsolete, and leave the callers alone. That would keep two names for one database type, and the casing drift that caused this would survive. I would rather move every caller to the one name, RdbmsType.SqlServer. The change is purely a rename at each call site. What goes into each SpParameters, the table names in tableNamesList, and the branches on objStaff.Action stay exactly as they are. Where another file writes objSpParam or spParams, only the enum argument moves. One file calls through a db namespace alias, db.RdbmsType, so the rename has to be applied there too.

The odd one out is the route-assignment class, which passes db.RdbmsType.SQL. I'm pointing it at SqlServer as well, because that class clearly talks to SQL Server through the same CommandExecutor. I still need to check what SQL meant in the enum before, in case it selected a different parameter prefix or provider. Beyond the files I'm touching, I need to search the whole solution for RdbmsType.SQLServer and RdbmsType.SQL. Further callers probably exist outside the business layer, and any that remain will break the build.

For verification, the first check is that the solution compiles with no remaining reference to the old member names. After that, I want a smoke test through a couple of representative paths. One should be a staff "save", which carries the structured @BranchList and @AppAccessList tables. Another should be a plain get with @BranchId and @StaffId. Those pin down that the parameters reach the procedures unchanged and the named result tables still come back. The route-assignment call deserves its own check, since its enum value actually changes.